In both `Serialize()` methods, on `BatteryStageInfo` and on `InstructionsUIElement`, the output object is built in a local called `type` and then handed on under a second local, `data`. The redundant local makes the code harder to read. Clean this up so the serialized output stays exactly the same.

Each `Serialize()` creates a `JsonObject` named `type`, adds the "Type" key from `SerializationManager.ToSerializationString` of the stage or element type, and then assigns it to `data`. It passes `data` to `SerializeInto` and returns it. Both names point to the same object, so the alias is pure noise. It also suggests that "Type" lives in a separate object, which is misleading next to the doc comment saying "Type" is written first and then the element's own fields. I will create `data` directly and add "Type" to it. I won't rename the `SerializeInto` parameter or restructure anything else.

Nothing changes in behaviour. It is the same single object, and the key order is still "Type" first, followed by whatever `SerializeInto` writes. The point of that ordering is probably that `Parse` reads "Type" first. Existing round-trip tests, if any, should pass unchanged. A test that serializes one concrete subclass of each base class, checks that "Type" is the first key, and parses the result back would pin this down.